The section-edit handler in GraphicInputEqualizerView still casts every argument to object by hand when it raises DataChanged and when it queries or runs SectionChangedCommand. The casts add nothing and make the handler harder to read than the surrounding control code. I want them gone, with exactly the same events and command calls as today.

When a section is edited, the handler re-synthesises the section, evaluates its response and the equalizer's total response, then raises DataChanged. It passes the old snapshot from prevEqualizer.Sections[tag] and the new InputEqualizer.Sections[tag]. After that it copies the new state into the snapshot, and it sends the section args through SectionChangedCommand, asking CanExecute with null first. Every one of those arguments carries an explicit (object) cast. The sections and the args convert to object implicitly, and a bare null binds to an object parameter, so the casts are noise. I only drop them and keep the order of calls, the snapshot update after DataChanged, and the null passed to CanExecute.

There is one risk. If DataChangedEventArgs or the command type has another overload, dropping a cast could change which one binds, or make a null call ambiguous. I still need to check both. A test should pin that DataChanged carries the previous and current section, and that Execute receives the section args only when CanExecute(null) is true.